The copy/paste clipboard logic only works against one particular host clipboard. It reads and writes through calls that only that host provides, and it finds the running PasteSpecial through a service that no longer matches the command manager. Hosts such as a console program or the test suite cannot give it a plain in-memory clipboard, so copy, paste and cut cannot be exercised or embedded outside the original UI. The clipboard should work through whatever clipboard the host provides, reading and writing its data by format.

Today CommandClipboard has the manager publish a copy with a single SetClipboard(ms, token, ClipboardEscId) call. When it checks whether our copy is still current, it reads the id back with GetData(SGIdType) and calls Clear if the id is missing or differs from ClipboardEscId. That ties the class to a host that knows how to store both pieces at once. The PasteSpecial hook gets ExecutingCommand from GetExecutableCodeService(), but the command flow now goes through the controller's GetCommandManager(). The import of CommandRange also names a class as a namespace, which needs `using static` to bring its nested commands in.

I'll make the clipboard talk to the host through a generic format-keyed interface, IPlatformServices, with ReadData(format) and WriteData(data, format, text). The copy then becomes two writes: the BIFF stream under BiffType and our id under SGIdType, each carrying the token as the text. I'm not adding a combined call, because a format-by-format API is what an in-memory dictionary or a real OS clipboard can both implement. The catch is that two writes must accumulate rather than replace each other. The test platform's dictionary does that, but any real host implementation still needs a look. Aliasing CommandManagerDelegate to IPlatformServices probably keeps existing references in this file compiling. Making the class partial probably lets other parts live in separate files.

Tests should pin down three things. A copy must leave both the data and the matching id on the clipboard, so the id check does not clear it. Overwriting SGIdType with another value must trigger Clear. A PasteSpecial run through the command manager must still save its destination range state.